When an event source for the TAPIEx events is disposed, any event sinks still registered keep their connection point advisory alive. After Dispose, the COM server may keep calling back into stale sinks. Disposing should cleanly disconnect every registered sink so that nothing fires afterwards.

Today Dispose only calls Marshal.ReleaseComObject on m_ConnectionPoint when it is non-null, then nulls the field and suppresses finalization. The sinks in m_aEventSinkHelpers are deliberately left alone, and so are their advise cookies, so each advisory stays registered on the server side. Nulling m_ConnectionPoint makes a later add run Init again, but the old list survives. The next remove would then look up cookies from a connection point that is gone. I unadvise each helper using its m_dwCookie while the connection point reference is still valid, which means inside the existing null check and before the release, and then I drop the list.

Unadvising after the release would call into a released object, so the order matters. The list can be null if no sink was ever added, so I guard the loop. If the list exists but no connection point does, there is nothing to unadvise, and clearing the list is still correct. I also update the summary comment to match. A test should dispose with several sinks attached, then confirm that each cookie was unadvised exactly once and that adding a sink afterwards starts from a fresh Init with an empty list.